The wrappers turn native PhysX vectors and matrices into XNA types through a helper named `Module1.afi`. That name says nothing about what the helper does, so every getter that uses it is hard to read and review. The conversion helper should have a descriptive name that says it converts to XNA types. It should be used the same way across all wrappers, and no behaviour should change.

In this file, `Position1` and `Position2` take a pointer to `data->pos1` or `data->pos2` and pass it to `Module1.afi`, which returns an XNA `Vector3`. The same helper is called across the namespace. It takes `NxVec3*` for vectors and `NxMat34*` for poses that come back as `Matrix`. It also appears to take the `GlobalOrientation` field, which returns a `Matrix3`, so it is probably a set of overloads. The name `afi` is unclear. I am renaming it to `ToXna` so that each call states the direction of the conversion.

A plain rename is enough. Adding a second alias would leave two names for the same thing. The helper's definition and all of its overloads need the new name. Every caller must move in the same step, including this file and the joint, material, fluid, contact and shape wrappers. Otherwise a leftover `afi` call breaks the build. No logic changes, so a build without errors is the main check. A test that round-trips `pos1` through `Position1` would confirm that the values are unchanged.